An explorer view that is built with a root folder and then shown later stays empty. If the view finishes its first read of the folder before it is handed to the window's file explorer service, the folder's contents never show up in the list. The view should list its folder's entries no matter when it is shown. Otherwise, code that prepares views ahead of time gets blank explorers.

In the coordinator, BindRuntimeServices only stores the services in _runtimeServices. Creating the view with WithRoot already starts an asynchronous folder load. When that load finishes before any runtime services are bound, its completion is probably dropped, because there is nothing yet to marshal it back through. The coordinator still records the folder in _loadingFolder, but nothing ever restarts the load, so the list stays empty. I could try to buffer the finished result until binding. Restarting is simpler, and it reads the folder fresh. So when services are bound to a non-Nothing value and _loadingFolder is set, I call BeginAsyncFolderLoad(_loadingFolder) again. Binding Nothing, or binding when no load is pending, should do nothing new. One thing I still need to check is that a load finishing after binding clears _loadingFolder, so a later rebind does not reload for no reason.

The test has to reproduce the timing. It makes a temporary folder holding a "docs" subfolder and a "notes.txt" file, builds the view, sleeps long enough that the first read ends before showing, and then calls ShowExplorer. It pumps until ListView has two items, checks the order is "docs" then "notes.txt", and deletes the folder in a Finally block.